The patient pyramid chart's legend breaks as soon as the result list has more entries than there are colours in the brush palette. Indexing past the end of the palette throws instead of drawing the legend. Charts with many categories should still render, reusing colours from the start of the palette when they run out.

Both places that rebuild spLegend loop over ResultList. For each ChartObject, they pick a brush with SolidBrushes[ResultList.IndexOf(ChartObject)]. The existing comment admits that the item count may not exceed the palette size. Once there are more items than SolidBrushes.Count, the index runs off the end and the legend build fails. The simplest fix is to wrap the index with a modulo on SolidBrushes.Count, so colours cycle. Capping the index at the last brush would paint every overflow item the same colour, which is worse. I'll keep IndexOf as it is, so equal items still share the first matching brush. I'll also update the comment to say indices now wrap.

The same expression appears in two methods, and both need the modulo. I should check whether the pyramid series picks its slice colours the same way. Otherwise legend and slices could disagree. An empty SolidBrushes would now divide by zero, so it must stay non-empty. A test should fill ResultList with one more item than the palette holds. It should expect no exception, and it should expect that the overflow item's legend brush equals the first brush.